The device slave IDs (132, 162, 137, 139) and the product IDs 0 and 1 are written as bare numbers across the codebase. This includes the device models, the power controller file writer, and every embedded ATS breaker's settings-file table, such as the generator breaker in the main/generator open transition. Nobody can tell which device family a number means, and a typo in one table would silently break file lookup. These magic numbers should be replaced by named device-family references, with no change in behaviour.

Today the generator breaker constructor builds its SettingsFiles collection from five SettingsFileInfo entries, all pointing at the MainGeneratorOpenTransition path with FileId "GeneratorBreaker". Slave 132 gets one entry, and so do 137 and 139. Slave 162 gets two, split by ProductId 0 and 1. The same five-row table is repeated in the main breaker and in the three MainTieMainClosed files. The device models also hardcode their own SlaveId (132 for Ekip Touch, 137 for XT5), and the power controller writer falls back to 132. The values work, but their meaning lives only in my head. Slave 162 being shared by XT7 and Ekip Touch M4, told apart by ProductId, is especially easy to get wrong.

I am going to use a shared DeviceFamily set of constants. EKIP_TOUCH, XT7_EKIP_TOUCH_M4, XT5 and XT2_4 name the slaves, and EKIP_TOUCH_M4_ID and XT7_ID name the product IDs. I am choosing plain int constants over an enum because SlaveId is an int everywhere, including the overridden SlaveId properties and the XML writer, so no casts are needed. The constants must keep the exact numeric values, and EKIP_TOUCH_M4_ID must map to 0 and XT7_ID to 1, matching the old order. Otherwise settings-file lookup changes. The remaining places that use these literals should probably be searched out and converted the same way. A test should check each constant's value and confirm that every breaker's SettingsFiles still resolves to the same slave/product/file tuples as before.